Converting a position at latitude 90 (the North Pole) to its compact long form and back does not round-trip: it comes back as a different point. Both poles should survive ConvertToLong followed by ConvertFromLong unchanged, without altering how existing encoded values decode.

ConvertToLong rounds longitude+180 and latitude+90 to whole seconds and packs them as x * 648000 + y. The latitude term can reach 648000 at exactly 90 degrees, so y == 648000 equals the next x with y of zero. A North Pole value therefore decodes as a point at latitude -90 one second further east. Widening the multiplier to 648001 would fix the overlap, but it changes the encoding of every stored value, which I want to avoid. Instead I use the negative range, which is currently unused apart from the long.MinValue sentinel for Unknown.

When y is 648000 I return -(x + 1). The +1 keeps x of 0 away from zero, which is already the valid code for longitude -180 at latitude -90. ConvertFromLong checks for long.MinValue first, then treats any other negative value as latitude 90 with longitude ((-position - 1) / 3600) - 180. Tests should pin down NorthPole and SouthPole round-trips alongside the existing ordinary-point check.